When a tutorial orb has a start delay, touching it again during that delay starts it a second time. And when a timed step runs out of time, the orb just stops and nothing fails or resets, so the player is stuck. A timed-out step should count as failed.

The orb's start coroutine waits DelayBeforeStart seconds, optionally plays the TipPickup sound, and then loops. The loop runs while HasBeenCompleted is false and either TimeSinceTriggerStart is below TimeBeforeReset or UseTime is off. HasBeenTriggered is not set before that wait. So a second touch during the delay probably passes the trigger check and starts another coroutine. I will set HasBeenTriggered = true before the WaitForSeconds, so the guard already holds during the delay.

When the loop exits, the method reaches yield break and does nothing else. A timeout therefore leaves the step hanging. I will start StartFailedTutorial after the loop and update the loop comment to say that a timeout fails the step. The loop can also exit on success. I need to check that the success path leaves the coroutine before it reaches this call, or the call would fail a completed step. Tests should cover three cases: a double touch during the delay starts the orb only once, a timeout with UseTime on runs the failure path, and success does not run it.